When a user who owns the words course downloads the dictionary course "Слова на каждый день" from the server and opens it, its word trainer should show a card ready to continue, the way it does for a purchase of that content. The dictionary page should treat an owned dictionary course as owned, as the root page's gate already does. Job 13 in dictionary mode needs this working, and it needs a test that guards it.

In PGDictionaryPage3, the dictionary page builds its central toolbar settings from a purchase check. That check always asks `FunctionalityTypeCheck` about `PurchaseFunctionalityTypesEnum.CentralToolbar` for the content's short ID. A lesson's dictionary carries `DictionaryLessonData`, and for it that question fits. A stand-alone dictionary course has no lesson data, though, and the root page gates it as `ContentDictionaryPage`. So the page probably asks a question the course's purchase does not answer, and the toolbar and trainer come up as if not owned. My fix picks the functionality type by whether `DictionaryLessonData` is null: `ContentDictionaryPage` without it, `CentralToolbar` with it. Lesson dictionaries keep their current check. I am not adding a separate purchase path to the page, because reusing the same type as the root page's gate keeps both places agreeing. Other callers that build settings for dictionary courses may make the same assumption and still need a look.

The test resets the headless billing fake and registers the `enwords_all_words` product as purchased. It resets billing again in a finally block so other tests are unaffected. It taps the course and confirms the "не загружен" prompt with "ок". Then it waits for the course XML in app_UserDataLocal to exist with no message box open. It pauses briefly so the tree can finish refreshing after the download, then taps the course again. It must pin down that `PGDictionaryPage3.UCDictionaryPage` opens and shows "ПРОДОЛЖИТЬ", meaning a card is on screen.